The indexer window lists files, but you can't do much with the list yet. Clicking a column header doesn't sort, and the order isn't remembered between runs. The /bydate switch is accepted but doesn't show the newest files first. Activating an item (double-click or Enter) does nothing. The multi-select, /clip and /hwnd switches are ignored too.

Wanted: the list sorts by column, and the user's sort choice persists. /bydate starts newest first. Activating one or more files hands their full paths to the caller and closes the window. The paths go to the window given with /hwnd, else to the clipboard with /clip, else to standard output, one per line.

Right now Form1's constructor only resolves the folder, sets the path label and restores the window state. Load fills the list through FillListView, and the checkbox handlers refill it. Nothing reads Program.MultiSelect, SortByDate, UseClipboard, HaveHwnd or Hwnd, even though the tests already reset those flags. So the switches parse but have no effect. The list view also has no ColumnClick or ItemActivate handler wired up, so the window is view-only. The tests also refer to Settings.Default.sortColumn and sortAscending. I should confirm those settings exist and are saved with the other settings when the form closes.

For sorting I'll give the list view a column comparer through ListViewItemSorter and set it in the constructor, before any items arrive. That way every FillListView, including the refill after toggling the downhole checkbox, comes out already ordered. Sorting _ItemsSurface and _ItemsDownhole myself would mean redoing the order on every refill and keeping two lists in step. The comparer keeps a column and an order. Clicking the same column flips the order; clicking another column starts ascending. After each click I call Sort, update the header arrow, and write the column and direction back to Settings.

/bydate has to win over the stored choice. It forces column 5 and descending, so the newest files come first. Otherwise the stored column and direction are used. The header arrow can only be drawn once the columns and items exist, so I set it after FillListView in Load rather than in the constructor. MultiSelect comes straight from Program.MultiSelect.

On activation I collect the FileName from each selected item's Details tag, then hand the paths on in this order: /hwnd, then /clip, then standard output. After that the form closes. For /clip the paths are joined with Environment.NewLine; for stdout each path goes out through Console.WriteLine. For /hwnd, a bare string pointer means nothing in the receiving process. So I send WM_COPYDATA with a marshalled structure, one message per path. The buffer comes from AllocHGlobal and is released in a finally block. SendMessage waits until the receiver has handled the message, so freeing the buffer right afterwards is sound. I'll check that the CopyDataStuff structure and the SendMessage declaration match what the calling program expects.

The designer file needs the two event hookups; without them the handlers never run. The order of the setup in the constructor matters. The sorter must be assigned before Load fills the list, and the sort icon must be set after.

Tests should pin down several things. The default sort is by column 0, ascending. Clicking a column once sorts it ascending, and clicking it again reverses it; checking the serial column order covers both. The choice lands in Settings. /bydate puts the oldest file last, so the fixture backdates c.cmp by two days. Activating several items with /clip puts newline-joined paths on the clipboard. Without a switch, activation writes the paths to standard output, one per line, and closes the form. Console.SetOut may not catch everything that reaches the real output, so I'll capture file descriptor 1 with dup and dup2. The existing dump test can move to the same helper. The ItemActivate and ColumnClick events can be raised through the protected On* methods by reflection. /hwnd is harder to test without a receiving window, so it probably needs a message-only window or a manual check.